The replay list scan and the score loader use placeholder local names: a counter called test_counter_1, a path string called dir that actually holds a file path, and a byte buffer called test1. These names say nothing about what the values are, which makes the replay-loading code harder to read and maintain. I want these locals renamed to say what they hold, with the behaviour left exactly as it is.

The scan method resets rep_counter, walks the "./rep" directory with the "replay_*" filter, and for each file whose name contains "_st" plus replay_stage_selecter plus ".txt" it stores the name in RepFN_list, calls load_replay_point, and bumps a counter. The counter's final value becomes rep_counter_MAX. That counter is named test_counter_1, which reads like leftover scratch code, when it is really the number of replays found so far. I am renaming it rep_count. In load_replay_point, the string built from "./rep/" plus RepFN_list[repc] is called dir, but it is a full file path that gets handed to FileStream, so filename fits it better. The buffer that is read after the length byte and fed to BitConverter.ToInt32 is called test1. I am renaming it point_bytes because it holds the bytes of the score.

I am keeping this purely a rename. The loop body, the file layout reads and the endianness comment all stay the same. The existing comment already notes that a short file or a length byte below 4 makes the read fail, and fixing that is a separate matter. It is tempting to also close the FileStream or guard the ToInt32 call, but mixing behaviour changes into a rename would blur the review. All three names are locals, so no other code should depend on them. I should still check that nothing else in the method shadows the new names.

A test that scans a directory with a known set of stage replays should show the same rep_counter_MAX and the same RepFN_point values before and after the rename.